The drag-and-drop and file-picking code in the main PDF form has picked up small clumsy spots that make it harder to read and review. Examples are a redundant generic argument on Task.Run, doubled self-assignments such as `x = x = ...`, the modifier-key state checked by casting to int and comparing to zero, a throwaway temporary used only to increment an index, and a one-use boolean before an `is` check. The same Task.Run pattern appears in the image-size validation code. I want these tidied so the intent reads plainly, with drag, drop, selection and open-file behaviour left exactly as it is.

The drop handler currently awaits `Task<ListView>.Run(...)` to look up the source list off the UI thread. The generic argument adds nothing, because the compiler infers the result type from the lambda returning `getListViewNotKnow(list1, e)`. Writing `Task.Run` gives the same `Task<ListView>` and the same thread-pool scheduling. The image-size validation in the other file has the same `Task<ImageSizeButtonsError>.Run` form. I drop it there too so both places read alike.

The reordering branch assigns `item_index = item_index = list1.Items.IndexOf(item_tmp)`. The doubled assignment is harmless but looks like a typo, so a single assignment is enough. The next line copies `item_index` into a local `h` only to set `item_index = h + 1`. A plain increment under the same `item_index < c1 - 1` condition says the same thing, and the `addBottom = true` else branch stays. The open-file dialog has the same doubled assignment on `win.Filter`. The filter string itself does not change.

For the mouse handlers, `(int)(Control.ModifierKeys) == 0` is the same test as `Control.ModifierKeys == Keys.None`, because `Keys.None` is zero. Comparing against the enum member keeps the type, and it matches the `Keys.Control` and `Keys.Shift` comparisons beside it in the mouse-up path. That means a plain left press still starts a drag, while Ctrl or Shift clicks still only change the selection. In the invoked lookup, `bool b1 = cntr is ListView` is used once, so I inline the `is` test. The cast to `ListView` that follows stays as it is. I am keeping the rest of each method as it is rather than reworking the selection logic. I also leave the surrounding comments alone, since this pass is only about readability.

None of this should change behaviour, so a test should pin down what already happens. Dragging items within a list should insert them after the target, and dropping onto the last item should append to the bottom. A drop with nothing selected in the source should return early and reset `selectindexno` and `dragdroplistviewnow`. A left press with Ctrl or Shift held should not start a drag. The open-file dialog should still show the PDF, JPEG and all-files filters. Most of this probably needs manual UI checks, because the handlers depend on WinForms mouse state.